When a user deletes a sale bill that already has an e-invoice, the form asks them to confirm. If they answer Yes, the bill's e-invoice details are written to the e-invoice deletion record. But if the bill has linked entries, the delete is cancelled a moment later, and that record is left behind for a bill that still exists. Only bills that are actually deleted should be recorded. Separately, the item-selection dialogs opened from the purchase grid are never released after use and should be.

In the delete path, when `InvDt`, `eInvoiceAckNo`, `eInvoiceAckDt` and `eInvoiceIrn` are all set, a Yes/No warning appears with No as the default. On Yes, the code builds an insert into `SaleMst_EInvDel` from the form text boxes and the bound `SaleMst`, and runs it straight away. The related-data check that can cancel the delete comes after this, so the order is the cause: we record the e-invoice deletion before we know whether the delete will go through.

The smallest fix is to guard the insert with the same check. I'll call `Liabrary.BaseClass.FindRelatedData(current.SaleId.ToInt32(), "SALEMST", this.Entry, this.Code)` and run the insert only when it returns false. This assumes a true result means linked entries exist, which fits the comment saying that check cancels the delete. I would rather not move the whole related-data check above the prompt, because that changes the order of dialogs the user sees. I'll also reword the comment so it matches the new behaviour.

One thing still needs a look: whether `FindRelatedData` shows its own message. If it does, the user might now see it twice, once from my guard and once from the later check. A test should cover two cases. A bill with an e-invoice and linked entries, answered Yes, should leave no `SaleMst_EInvDel` row and no delete. A bill with an e-invoice and no links should insert the row and delete the bill.

In the purchase grid key handler, I'll call `Dispose` on `oSelectionList` once its result has been read, and on `oDialog` after its block. This releases them on the normal path. If something throws before those calls, they still won't be disposed. A `using` block would cover that, but it would mean restructuring code I'm otherwise leaving alone.